Several small UI behaviours have no tests in the common test suite: the player health readout, the helper that pins a scroll list to a start position, and the floating damage text. If any of them regresses, a player could see a stale health number, a list that jumps back or stays locked, or the wrong side's hit animation, and nothing would catch it. I want tests that describe each behaviour as the player sees it: health shows the latest server value, a list starts where configured and then follows the player, and damage text animates the side that was hit.

The suite already drives components through EngineLoop.Frame and inspects animator booleans and text areas, for example in the pack purchase test that checks "PackPurchased". It probably also has a reflection-style set helper for private serialized fields, since these tests use it and no other file changes. What is missing is coverage for PlayerHealthRenderer, ForceScrollRectStartPosition and DamageTextEffect. I am writing tests, not changing those components.

For health, I initialise AttributeDefinitions with PhoenixAttributes.Definitions and feed a MutableAttributes holding a Health attribute of 20 through a SubscriptionProvider wrapping a DataComposition of CardStatsData. The renderer may need a frame to subscribe and another to draw, so I advance two frames before asserting "20" in the FreeTypePluginTextArea. Then I push 17 and expect one frame to be enough. That pins the outcome that the text reflects the most recent update, not the first value it saw.

For the scroll list, I build the GameObject inactive so the private forceNormYPos of 1 and numFramesToForce of 3 are in place before OnEnable runs. After activation, the first frame must show position 1. When the player drags to 0.5, the next frame must still snap back to 1. After that, each frame where the player sets 0.25 must keep it. The exact relation between numFramesToForce and the number of frames the test sees as forced depends on where the component starts counting, so I still need to check that against its code. The edge that matters is the handover: forcing has to stop cleanly and must not fight the player later.

For damage text, I again set things up while inactive: an Animator, a text area wired into the private TextArea field, and IsP1EntityDamaged set to false. After activating, setting Text to "-3" and advancing a frame, the animator should have IsP2EntityDamaged true and IsP1EntityDamaged false, and the text should read "-3". Complete must still be false, because the effect has only just started and a one-frame run should not mark it finished.